Choosing the clustered multi-layer sequential space savings construction strategy currently builds a plain HybridSavingsAlgorithm. It should build the parallel hybrid savings variant instead, so that this strategy gets the clustered, per-resource route preparation the parallel variant offers. The mapping from the strategy constant to the algorithm class needs to be correct.

At present the helper checks algorithm() against ConstructionOptimizationAlgorithm.ClusteredMultiLayerSequentialSpaceSavingsInstance. When it matches, it calls HybridSavingsAlgorithm.NoOp() and creates a HybridSavingsAlgorithm from ios.getCostAssessor() and ios.getOptimization(). The comment above that check already warns that the constant names do not match the class names. So the wiring is easy to get wrong, and here it points at the wrong class. I want this constant to create ParallelHybridSavingsAlgorithm with the same two arguments. I also call its EnsureStaticInitialized() before construction, following the pattern the neighbouring branches use, such as MultiAttemptSavingsAlgorithm.InitializeStatics5(). The reassignment branch keeps creating MultiClusteringHybridSavingsAlgorithm, and I update the comment to name the right class.

I still need to check that ParallelHybridSavingsAlgorithm has a constructor taking the cost assessor and optimization, and that it provides that static initializer. The parallel prepareRun accepts only one source entity, and that entity must have an arranger. A test should select this strategy and check that the built algorithm is a ParallelHybridSavingsAlgorithm. It should also confirm that the reassignment strategy still gives MultiClusteringHybridSavingsAlgorithm.